The document constructor helpers use names that are awkward to read and inconsistent with each other, such as AmverSeasGpsDoc_CAmverSeasGpsDoc. Give the CAmverSeasDoc and CAmverSeasGpsDoc constructor helpers clear, uniform names. Every call site should keep working, and behaviour should not change.

Today the constructor helpers follow a ClassStem_CClassName pattern, for example AmverSeasDoc_CAmverSeasDoc and AmverSeasGpsDoc_CAmverSeasGpsDoc. The pattern repeats the class name and hides the fact that these functions construct an object in place. AmverSeasDoc_CAmverSeasDoc zeroes the first 504 bytes. The Gps variant calls it, then zeroes bytes 504 through 927. I want to rename both to a Stem+Construct form, AmverSeasDocConstruct and AmverSeasGpsDocConstruct, so the role is obvious from the name. I am leaving the bodies as they are.

Because this is purely a rename, every caller has to follow it. That covers the Gps constructor's call into the base, the two allocation paths that construct into fresh memory, and Doc_CXbtDataRecorderDoc here, which builds its base before zeroing its own tail and installing its vtable. Doc_CXbtDataRecorderDoc keeps its current name for now, so it still needs a look to decide whether it should get the same treatment. No behaviour changes, so the main check is that the project builds. Existing tests that construct these documents should still see zeroed fields.